The owner-draw handler for the dictionary type list box names its text brush `blueBrush`, but the brush is never blue. It is built from the item's foreground or background colour. The misleading name makes the drawing code harder to read and maintain. It should be named for what it does.

In the DrawItem handling for `LsbDictionaryType`, both branches create a brush and pass it to `e.Graphics.DrawString` to paint the item text. In the selected branch it comes from `e.BackColor` or `e.ForeColor`, depending on a focus check. In the other branch it always comes from `e.ForeColor`. Nothing ever makes it blue. The name `blueBrush` was probably left over from an earlier hard-coded colour, and it now suggests behaviour the code doesn't have.

I'm renaming the local to `textBrush` in both branches, because its only job is drawing the item text. The variable is local in each branch, so the two declarations, the two assignments in the focus check and their `DrawString` uses are the only references and nothing outside the handler changes. This is a pure rename: the colour choice, bounds, string format and focus-rectangle call all stay the same. No new test is really needed. A build plus a quick visual check that selected and unselected items still render as before is enough.